When an applicant submits the application form and the confirmation email can't be sent, the page fails with an error. The application is already saved, but the applicant never gets their application number. Submission should still go to the success page with the number, and that page should be told the mail failed.

Today the submit handler saves the application and then calls SendMail(RecruitmentId). After that it redirects to success.aspx?AppNo=... Any exception from client.Send, such as bad SMTP credentials from FROMEMAIL/FROMPWD, a network failure or an SSL problem, escapes before the redirect. The row is stored, but the user sees an error instead of their number. I'll catch the exception around the SendMail call. On failure I'll still redirect, and I'll add MailFailed=1 to the query string so the success page can tell the applicant the email didn't go out. The success page probably still needs a look to actually use that flag. I'm keeping the catch at the call site rather than inside SendMail so the caller decides what the user sees.

Inside SendMail, the MailMessage and SmtpClient are never disposed. I'll wrap the send in using blocks so both are released even when Send throws. A test should point the mail settings at an unreachable server and submit a valid form. It should then assert a redirect to success.aspx that carries the AppNo and MailFailed=1. A normal send should redirect without the flag.